The deploy tests in AppJobTests and SensorTests each repeat the same socket code: they pick an unused loopback port, then retry connecting to the deploy server until it listens. That duplication should live in one shared place, so both tests stay short and behave the same.

Right now A09_DeployStreamsToALoopbackClientWhileTheToggleIsOn opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, and stops it. It then polls with Until for up to 5 to build a TcpClient to 127.0.0.1, treating each SocketException as "not yet". The sensor test does exactly the same. Both files import System.Net and System.Net.Sockets only for this. I'll move both steps into static helpers on HelperFixture, which this file already reaches through `using static`: FreePort and DeployClient(port). Each test then reduces to `int port = FreePort()` and `using (var client = DeployClient(port))`, and the socket usings can go from both test files and move to HelperFixture.

One behaviour shifts. The tests used to assert on the result of Until. The helper ignores that result and returns null when nothing ever listens. The test then fails at client.GetStream() with a null reference instead of a failed assertion, so the failure message is less clear. The port probe also still has a window where another process could take the port before the server binds it. A test should show that both deploy tests still connect and read frames.